The warrior damage box sometimes misses targets it is touching, and the hit it reports can name the wrong body part or collider. A single collider that belongs to no character in the frame's hit list stops the whole scan, so real characters further down the list take no damage that frame. When some hits are filtered out, or when the nearest-of-several rule picks one target, the damage info can carry another candidate's tag or collider. Every character the box touches should be considered, and each damage info should describe the part that was actually hit.

Right now the scan walks raycastHit2DArray and, for each hit, looks up the owning character with GetCharacter. If that lookup returns null, the method returns on the spot. So a wall or prop collider that happens to come before a character in the hit order cancels damage for that character for the whole frame. Hits that pass the filters are appended to targetCharacterHurBoxArray at hurBoxSize, and the collider's tag goes into hurtPosition at the same slot. The collider itself is not saved.

That missing collider is the second fault. Later, both damage paths read damageInfo.Collider2D from raycastHit2DArray at the candidate index. That index counts only accepted candidates, while the raycast array counts every hit. Once any hit is skipped, for example one with no hurt box or one already in targetHashSet, the two indexes no longer line up and the collider belongs to some other hit. The single-target path makes it worse. It compacts the near candidates to the front of targetCharacterHurBoxArray but leaves hurtPosition where it was. The existing comment admits that hurtPosition[topIndex] can then be another candidate's tag, and the collider has the same problem. HurtPart and Collider2D therefore cannot be trusted in exactly the cases where they matter.

For the early exit, the fix is to skip that hit and keep going. I can't see a reason a non-character collider should stop the search, and the other rejection branches already skip a single hit. For the mismatch, I will add a collider array that runs alongside the candidates. It gets filled at hurBoxSize in both places where a candidate is appended, is allocated next to hurtPosition with MAX_HIT slots, and moves with every compaction. I could instead store the raycast index per candidate, or rebuild the tag from the collider, but keeping the collider itself is the most direct way to say "the thing that was hit" and it doesn't tie the later code to the raycast buffer. I'll keep hurtPosition as it is so the tag logic stays unchanged.

In the overlap loop, the hurt box, its tag and its collider must all move to overlapSize together, and overlapSize should only be incremented after the last of the three writes. The note that writes never pass the read index still holds, because the write index is the same for all three arrays. After that, the topIndex branch and the all-targets branch both read hurtCollider at the index they already use for the hurt box. I'll also replace the comment that described the mismatch with one that says the data now lines up.

A few edge cases need checking. If every hit lacks a character, hurBoxSize stays at zero, which should fall through the same way as no hits at all. Slots beyond hurBoxSize may still hold stale colliders from a previous frame. They are never read, because every read stays under the current size, the same as with the other two arrays. A character with several colliders is probably still limited to one entry by targetHashSet, so the collider that gets kept is whichever hit for that character passed first.

Tests should check three things. First, a non-character collider ordered before a character still lets that character be damaged. Second, when the list contains a hit that gets skipped, the damage info's Collider2D and HurtPart are the accepted target's own collider and tag. Third, in the single-target overlap case, the chosen hurt box gets its own tag and collider, not the ones from the slot it was compacted into.